In the settings dialog's bit configuration section, the six numeric spin boxes for the experiment, test-control and stimulation-pulse start and stop bits show their values right-aligned. The rest of the dialog looks inconsistent next to them, and a small value like 1 or 2 floats at the far edge of a narrow box, away from the label it belongs to. I'd like these six inputs to show their numbers with the normal default alignment so the dialog reads uniformly. Nothing about their ranges, defaults or behaviour should change.

The designer initialization for the settings dialog sets up six NumericUpDown controls: numericUpDownExperimentStartBit, numericUpDownExperimentStopBit, numericUpDownTestControlStartBit, numericUpDownTestControlStopBit, numericUpDownStimulationPulseStartBit and numericUpDownStimulationPulseStopBit. Each one is 68 by 31 and has its own tab index from 7 to 12. Each start control gets an initial Value of 1 and each stop control gets 2. Every one of them also sets TextAlign to HorizontalAlignment.Right, and that is the only reason their text sits against the right edge.

The fix is to drop the TextAlign assignment from all six controls so they go back to the NumericUpDown default. I won't set TextAlign to Left explicitly. The WinForms designer leaves out properties that hold their default value, so an explicit Left assignment would probably vanish the next time someone opens and saves the form in the designer. Removing the line gives the same result and keeps the file in the shape the designer expects. I also won't wrap the six controls in a helper or loop to set alignment, because this is designer-managed code and hand-written logic in InitializeComponent tends to get overwritten or break the designer view.

Everything else on these controls stays as it is: Name, Size, TabIndex and Value, plus the properties set just above in the same blocks. The change is purely visual. The values read back from these controls, and whatever code consumes them, are unaffected. I should still check whether any other numeric inputs in this dialog set right alignment. If they do, removing it only from these six could create a new inconsistency rather than fixing the old one. The task only names these six, so I'll limit the change to them and just look at the rest.

There are no real edge cases in the logic. The only visual thing to check is that a value of 1 or 2, left-aligned in a 68-wide box, doesn't collide with the spin buttons. Left alignment moves text away from the buttons, so that should be fine. Tab order is untouched because the TabIndex values stay the same.

Automated tests for layout are unlikely to exist here. If I add one, it should construct the dialog and assert two things. First, each of the six controls reports the default TextAlign. Second, their initial Values are still 1 for the start controls and 2 for the stop controls, which guards against the designer quietly rewriting other properties during the edit. A quick manual look at the dialog, confirming the six boxes line up like the surrounding fields, is the practical check.